The code that parses a catalog lookup request from a Lisp result buffer, and the code that builds the reply buffer, cast every `AceCatalogBrowser.LispUtil` result-type constant (`RTLB`, `RTLE`, `RTSTR`, `RTSHORT`, `RTLONG`, `RTNIL`) to `int` at every use. The casts are redundant. They add noise to a long run of near-identical checks, and they probably set off redundant-cast warnings in the IDE. Please remove this clutter so the type checks read plainly. The parsing and the reply must behave exactly as they do today.

This code walks a `ResultBuffer` with an enumerator. It tracks whether it is inside a nested list by watching for `RTLB` and `RTLE` type codes. By position, it fills the `catalogData` fields: DB file name, table name, catalog number, manufacturer, assembly code, type, family, subfamily and the cable flag. Inside the nested list it reads the list-box suffix and the BLKNAM filter flag. Each check compares `tv.TypeCode` against a `LispUtil` constant wrapped in `(int)`. At the end, the method builds a reply `ResultBuffer` of `TypedValue(RTSTR, ...)` entries, and each of those also casts `RTSTR` to `int`.

The casts do nothing useful. `TypedValue.TypeCode` is probably a `short`, and the `LispUtil` constants are probably declared as plain numeric constants rather than an enum. I still need to look at how `LispUtil` declares them before relying on that. If they are numeric, comparing the type code against them already widens both sides to `int`, so the explicit cast changes nothing. The `TypedValue` constructor takes an `int` type code, so a numeric constant converts to it implicitly. The `(int)` only hides the type-check logic.

The alternative the code itself suggests is to go the other way: turn the constants into an enum and keep the casts, or add a helper such as `IsString(tv)` to collapse the repeated checks. Neither is needed for this cleanup. An enum would touch `LispUtil` and every other caller. A helper would change the structure of the switch arms for little gain. Dropping the casts is the smallest change that makes the intent readable, and it stays confined to this file.

The edge case that matters is the compile-time one. If any of `RTLB`, `RTLE`, `RTSTR`, `RTSHORT`, `RTLONG` or `RTNIL` turns out to be an enum member, removing the cast breaks the build. I have to confirm the declarations first rather than assume. If they are `short` or `int` constants, the comparisons and constructor calls compile to identical values. I also need to check that none of the constant values falls outside `short` range, because `TypeCode` compares against them. They are the standard Lisp result codes, so that should hold. The cases for `RTSHORT`/`RTLONG` in the cable and BLKNAM flags, and the `RTNIL` case that sets `IsFilterByBLKNAM` to true, keep exactly the same branching.

Nothing else needs to change alongside this. The `(string)tv.Value` casts and the `int.Parse(tv.Value.ToString())` conversions are real conversions on object values and must stay. The `insideLE == true` comparisons and the `? true : false` ternaries are also noise, but I am leaving them alone to keep this focused on the type-code casts. Other files may use `(int)LispUtil.RT...` the same way, and a follow-up could tidy them too, but this change is limited to this file.

A test, if one exists for this parser, should feed a buffer built with `RTLB`, a series of `RTSTR` values, a cable flag supplied once as `RTSTR` and once as `RTSHORT`, a nested list with a suffix string, and a BLKNAM flag given as `RTSHORT`, `RTSTR` and `RTNIL`. It should assert that every `catalogData` field comes out the same as before. For the reply side, it should check that there are eight entries, that each has type code `RTSTR`, and that the values appear in the expected order, ending with the success string.